When a rider who has not booked joins the share-ride lobby and then leaves, the first booked rider's row disappears from the player list. Only the leaving rider's own row should go, if it has one, so booked riders stay visible.

In UpdatePlayerLeave I look for the leaving player's userId in m_sharePlayerList and mark the matching row in scroll.ListItems as "入室待ち". The index of that row lives in itemIndex, which starts at 0. When isMemberShare is false, I destroy scroll.ListItems[itemIndex] and remove it from the list. A guest who never booked is probably not in m_sharePlayerList, so the loop never assigns anything. itemIndex stays 0, and the first booked rider's row is destroyed instead.

A -1 sentinel with a bounds check would also work. I prefer to hold the matched UIScrollItemBase itself, leaving it null when there is no match. Then I destroy it and take it out of ListItems with Remove, which makes it clear which row is meant. If more than one entry matches, the last one wins, as it does now. A test should have a guest join and leave and then check that both booked riders' Nickname rows are still present.